There is no test showing that asking the Studio labeling functions to label one named object, for example "2F", reaches the heating discipline's functions and passes their result back unchanged. Without it, a regression in labeling a single chosen object could slip through unnoticed.

The test class already mocks two discipline function sets, _heizung and _trinkwasser, and builds StudioLabelingFunctions from one of them plus _interpreter. Existing tests check behaviour such as ResetLabels being called once on the active set and never on the other. Labeling a single object given by name has no test. I want one that fixes two things: StudioLabelingFunctions.LabelObject forwards the exact identifier to the underlying function set, and it returns that set's DrawingFunctionReturnValue without changing it.

I set up _heizung.LabelObject("2F") to return Success, build the functions with _heizung.Object and the interpreter, then assert both the returned value and that the mock got exactly one call with "2F". Times.Once also catches double forwarding. I keep to the existing mocks and construction pattern, so no production code should need to change, assuming LabelObject already exists on StudioLabelingFunctions; that still needs a check.